The license server configuration tool leaves registry keys, and after an uninstall the process object, open once it has finished with them. Across repeated service scans, removals and diagnostics this wastes handles. Separately, the diagnostic report repeats the previous license file's contents whenever the license path list holds an empty entry. Each handle should be released when its work is done, and each license file should appear in the report only once.

Today the service scan opens the services key under `base_registry_key_` inline as the target of the foreach, so no reference is kept and nothing can close it. Inside the loop, the `servNames` key used to delete a stale service subkey is never closed either. The report builder opens `RegKey` to read the lmgrd and log values and leaves it open. After `proc.WaitForExit()` the process object is never disposed. I'll hold the services key in a local so I can close it after the loop, close `servNames` right after `DeleteSubKey` inside its null check, close `RegKey` once its values are read, and dispose `proc` after it exits. The same pattern exists in other files, which get matching closes, and the snapshot handle there gets a `CloseHandle`. A null `OpenSubKey` result still raises the `NullReferenceException` that the scan's catch already handles.

The report bug is simpler. `datastring += b` sits outside the `Length != 0` check, so an empty entry in `laysout` appends whatever `b` last held. That is probably the previous file's text, or its initial value on the first pass. Moving the append inside the check fixes it. A test should split a path list containing an empty segment and confirm that each file's contents appear exactly once. It should also run the service scan and the uninstall repeatedly and check the results don't change.